The histogram-drawing code in the ZaltaNix namespace uses unclear local variable names. The loops that find the maximum bin value use `dd`, and the axis tick-drawing code uses `valOrl`. Someone reading or maintaining the chart code cannot tell what these hold. The names should describe their meaning so the code is easier to follow, and the rendering should stay exactly the same.

Two loops walk `values` to find `maxValue`, and both call the loop variable `dd`. The first one only accepts a value as the new maximum if it is larger and its share of `grArea` (the float `f`) is below 0.02. The second one just takes the largest value. Each `dd` is the count in one histogram bin, so `binValue` says that directly. In the tick-drawing block, `valOrl` is `wide / ImageValues.Length`. It sets the first x position and is added to `x` after each label is drawn. The comment above it already says ticks are spaced wide / count, so `tickSpacing` matches that comment. I can't tell what `valOrl` was meant to abbreviate.

This is a rename only. Every use of each variable sits inside its own loop or block, so no other code changes. I'm leaving the logic alone, including the integer division in `wide / ImageValues.Length` if `wide` turns out to be an integer. Fixing that would change the output and is out of scope here. No new test is needed. Any existing rendering or max-value tests should still pass unchanged, and the code should compile the same way.